The summary and pay-channel code in SumService compares against card-type and pay-type enum member names that vary across the codebase: pinyin, Chinese, or mixed English names. These should all use one consistent set of English names, so the code reads the same everywhere and builds against the unified enums.

In SumService, the per-record counting looks up the card type by CardNo. It increments CarByTemp, CarByMonth or CarByStore based on CardTypeEnum.LinShika, YueKaHuiYuan and CunZhiKa. ClassifyPayChannel returns 0 for PayTypeEnum.CashPayment and 1 for StoreCardPayment, and otherwise falls through to inspecting the trimmed PayName. Other files use different members for the same concepts: Temporary, DepositCard and LongCard in CardTypeManager, Long in the fee calculation, and Chinese names like 自动入场 or 未支付 in the order code. The enums are being settled on Temp, Month and Stored for card types and Cash and Store for pay types, so every reference has to follow.

This is purely a rename. The mapping stays the same: temp counts as 临时车, month as 固定车, stored as 储值车. The 0 and 1 channel codes and the PayName fallback do not change. I assume each new member keeps the numeric value of the old one, so stored rows still classify the same way. That assumption needs checking in the enum definitions. Other callers, the fee calculation, CardTypeManager, ParkingOrder and probably more, must switch to the new names too. A test should check that each card type still increments the right counter and that Cash and Store still map to 0 and 1.